Building the SPObjects controls raises compiler warnings about the `new` modifier on the private Grb*Changed event handlers. These clutter the build output and hide warnings that matter. The build should be clean for these handlers, and the controls should behave exactly as they do now.

Four private handlers are declared with `new private`: GrbSizeChanged, GrbLocationChanged, GrbForecolorChanged and GrbBackcolorChanged. The size and location handlers call placeObjects() and set cEle.NeedsToBeRedrawn. The color handlers copy ForeColor or BackColor onto nudX, nudY, lblX and lblY. The `new` keyword only means something when the member hides an inherited member it can reach. These names probably don't exist on the base control, so the compiler reports that `new` is not required. I still need to confirm that against the base class. If a base member with the same name does exist, removing `new` would only turn this into a warning that the handler hides it.

Removing the modifier is the simplest fix, and it changes nothing about how the methods are bound or called. Suppressing the warning with a pragma or renaming the handlers would be noisier and gain nothing. The sibling control that uses nudWidth, nudHeight, lblWidth and lblHeight has the same four handlers and needs the same edit. A check should confirm that the build no longer reports these warnings, and that resizing, moving and recoloring still reposition and restyle the child controls.